In the database info dialog, typing a new table name and pressing 导入 adds that table to the design before ImportTable opens. If the user then closes ImportTable without importing, or the import brings in no columns, the empty table stays in the design as junk. A new table should remain only if the import actually gave it columns. Existing tables picked from the list, even empty ones, must never be removed. This keeps abandoned or failed imports from cluttering the design.

Today ImportButton_Click calls ChooseTable, which returns either an existing table or a freshly added one. It then shows UML.ImportTable modally, clears the name box and relists the tables. Nothing undoes the add, so a cancelled or fruitless import leaves a column-less table behind. The fix belongs right after ShowDialog returns. I need to know whether ChooseTable created the table, and I'd rather not change its signature. So I record database.Tables.Count before the call and compare afterwards. If the count grew and the table still has no columns, I call database.DeleteTable with its name. Checking only for zero columns would be wrong, because a design can legitimately contain an empty table the user chose on purpose, and that one must survive. The count comparison is what tells a new table from an existing one. The class summary needs a sentence saying this.

Edge cases: the import dialog could itself add tables, but ImportTable is probably scoped to the one table passed in. It's worth a quick look, though, since the count check relies on that. Deleting by name assumes names are unique in the design, which adding by name probably already enforces.

The test should drive the real form through all three paths. It imports into a new name with no matching PostgreSQL table, which should be dropped. It reopens an existing empty table with the dialog just closed, which should be kept. It imports a real table with one id column, which should be kept with that column. Because ShowDialog blocks, the test hooks Application.Idle to fill the ComboBox and TextBox, click the dialog's button, and close it. It then asserts the exact table order and the imported column.